The migration form still uses designer default names for several controls, such as groupBox1, label1 through label5, and a local variable called directory that actually holds the path to a main.mdb file. Reading the form logic means cross-checking the designer to learn what each control is. The controls should be renamed so that their names say what they are: the version group box, the step labels, the title and hint labels. The misnamed variable should be renamed too. Behaviour must not change.

Right now RefreshUi shows groupBox1 and hides label5. The handler that reveals txtSelected and lblHeader also sets label5 visible. From the designer I can see that groupBox1 holds the version radio buttons (radKB4, radKB09, radKB14 and the others), and that label4 and label5 are the step captions. So I am renaming them grpVersionen, lblSchritt1 and lblSchritt2. In the designer, label1, label2 and label3 become lblAuswahlTitel, lblTitel and lblHinweis. Each Name property has to move along with its field so the designer and the code stay consistent.

The two folder-browser handlers each build Path.Combine(SelectedPath, "database\\main.mdb") and store the result in a variable named directory. That result is a file path, not a directory, and it is checked with File.Exists, so the name is misleading. I am calling it databasePath in both handlers. Its uses stay the same: one handler puts it into _selectedVersion as KbVersion.AndererMandant and writes it to txtAndere, and the other writes it to txtMandantSelectedTo and shows btnMigrate only when _selectedVersion.Value is not null. A shared helper would be tempting here, but I am keeping this a pure rename so it carries no risk.

What else needs doing: every reference to the old field names in both the code-behind and the designer file has to go, or the build breaks. I still need to check the rest of the project for any use of these fields. A sensible test is simply that the form builds, and that clicking through steps 1 and 2 still shows and hides the same controls as before.